The company detail page breaks in several ways. Company names and job titles that contain characters such as <, > or & are written into the page raw, so they get interpreted as markup instead of shown as text. Opening a job link whose id no longer matches a posting throws an error instead of rendering the page. A logged-in company sometimes isn't recognised as the owner of its own page when its name has non-ASCII characters. A data reader is also left open after loading the video URL. All of this should be fixed so the page renders reliably and shows names as plain text.

Right now the page copies the company name from the first row of `dt` straight into `s_qyname`, and the job title from `AllDt` into `s_zw`. The repeater helper that builds the job list does the same thing: it concatenates `Eval("zpzw")` and `Eval("qyname")` into the anchor HTML, or `Eval("zpzw")` alone into the "[停止招聘]" text for stopped postings. Any of these values with `<`, `>`, `&` or quotes gets parsed as markup. So I'll pass each of them through `HttpUtility.HtmlEncode` before it reaches the output. I'll wrap the `Eval` results in `Convert.ToString` first, so a DBNull or null becomes an empty string rather than failing. The company name in the href is encoded too, because it sits inside a single-quoted attribute. The numeric `id` can stay as it is.

In the job-detail branch the code reads `AllDt.Rows[0]` without checking that the query returned anything. A stale or hand-edited `qid` therefore throws an index error. I'll guard the `s_zw` and `zwid` assignments with a row-count check, so an empty result just leaves them at their existing values. The visibility logic that follows already reads `dt`, not `AllDt`, so it is unaffected.

The ownership check compares `Request.Cookies["qyUser"]["name"]` with the `qyname` from `Company_Login`. The name is probably URL-encoded when the cookie is written, which is why non-ASCII names never match. I'll decode it with `Server.UrlDecode` before comparing. Whatever code sets that cookie still needs a look to confirm it encodes this way; otherwise decoding could change names that contain `%` or `+`. Separately, the reader `dr` used to fetch `VideoUrl` is never closed. On a shared connection that can block later commands, so I'll close it right after the read. The `read` reader further down deserves the same look.

Tests should cover several cases. A company name and a job title containing `<b>` and `&` should show up literally in the page and in the job-list links. A job URL with a valid company but a nonexistent id should render without an exception and leave the title prefix empty. A company whose name has Chinese characters, logged in through the cookie, should get `showzl` set to true on its own page. Stopped postings should still show the encoded title followed by "[停止招聘]".